Several movement and interaction scripts carry redundant casts, such as converting the platform mask to int before raycasting or casting the result of GetComponent to the type it already returns. They add noise and trigger IDE warnings. The code should be tidied without changing how anything behaves.

In BasicMovement, two raycasts pass `(int)platformMask` as the layer argument. One snaps the object onto a platform up to 6 units below. The other computes `_clampedYPos` from the collider's bottom edge over 20 units. `platformMask` is probably a LayerMask, and LayerMask converts implicitly to int, so the explicit cast does nothing and only clutters the call. I'm dropping the cast rather than changing the field's type or adding an overload, because the implicit conversion already gives the exact same int. This is purely a readability change.

The same cleanup applies in other places. SackRope has the same mask cast. The `NameToLayer` results already are int. The generic `GetComponent<T>()` and `FindChild` calls in BasicAttributes and EnemyPlayAnimation don't need an `as` cast to the type they already return. Neither raycast changes behaviour: with no hit, the point is still zero. A test should confirm that grounding and `_clampedYPos` give the same values as before, both on a platform and with no platform in range.